The issue task for HPJB_YCL keeps its placed positions in the current level's saved LevelInfo under the "Pos" key. It reads and writes that entry through the level-data lookup helper, while the other mini-games that store per-level state should all address the same stored record for the current levelID. Positions need to land in, and be read back from, exactly the record the rest of the save system treats as this level's data. The rewrite must also keep every other key already stored for the level. Otherwise progress can be lost or appear under the wrong level.

Right now the method that saves positions builds a Dictionary<string, IList>. When the current level's LevelInfo is non-empty, it deserializes that text and copies every key into the dictionary through HCUtils.DicToList. It then sets "Pos" and serializes the whole thing back into LevelInfo. GetJson reads the same LevelInfo and returns the "Pos" list, or null when nothing is stored. Every one of these reads and the final write reaches the record through LevelDataAsset.GetLevelDataForID(levelID).

Save and load only make sense if all five accesses hit the entry the save system keeps for this level. I want them to index LevelDataAsset._AllLevelDatas by levelID directly, the same way the other panels will. My guess is that the helper's lookup doesn't line up with how levelID maps onto the stored collection, so data ends up in, or is read from, a different record than expected. I still need to check what GetLevelDataForID actually does. I could fix the helper itself, but other callers may rely on its current behaviour, and I haven't checked them. So I'm changing the call sites and leaving the helper untouched.

The same change has to go into the other per-level state writers so they all agree: AT_IssueTask_RCZB_TWG, TC_Game3_LWY_TWG and TC_Game2_L1_TWG. Mixing the two access paths would just move the inconsistency around. In this file, the check, the deserialize and the write-back all have to use the same path. If only some of them did, the method could read one record and write another.

There are a few edge cases. Indexing _AllLevelDatas directly will throw if levelID is outside the collection's range, so I should confirm that levelID is always a valid index when this task runs. A null or empty LevelInfo is already handled by the IsNullOrEmpty guard, and GetJson returns null in that case. If the stored text doesn't deserialize to a dictionary, the "as IDictionary" cast yields null and the key loop would fail. The change leaves that as it is.

A test should pin down three things. First, writing positions and then calling GetJson for the same levelID returns the same list. Second, keys other than "Pos" already in LevelInfo survive a rewrite. Third, an empty LevelInfo makes GetJson return null. A check that data saved for one levelID doesn't show up under another would also be worth having.